The technology import brings in tools, master operations and technologies, but it does not bring in the base articles into the merchandise-management data. Users then have to add these articles separately. The import should cover them too and always report its result text to the user, with or without errors.

Right now the import block calls TechImportController.WerkzeugeImportieren, StammArbeitsgängeImportieren and TechnologienImportieren in order, each fed the technologiereader and the ladebalken, with a catch afterwards for exceptions. Base articles are not imported at all. The controller has BasisArtikelImportieren, which works on wawiDS and returns a result text. I call it last, after the technologies and inside the same try, so a failure there lands in the existing catch. Its return value goes to FehlerAuswertenUndAnzeigen so the user sees it.

That text should appear in a message box every time, not only when it holds errors. I still need to check that FehlerAuswertenUndAnzeigen behaves that way, and I'll leave a comment saying so. A test should check that the base articles end up in the wawi data and that the message box shows up.